The direct deposit screen has two bugs. First, when the server reports that there are no pending checkpoints anymore, the app keeps showing the old pending state. It should instead replace its stored list with the empty one so that the display matches the server. Second, the rate percentage display breaks on devices whose locale uses a comma as the decimal separator. There, a fractional rate such as 12.5 should still show as "12.5%". The comment on opening account details also misdescribes when details open.

Right now the pending-checkpoint refresh calls GetMultiplePendingCheckpoint and assigns `_pendingCheckpoints` only if the response is exactly 200 and the list is non-null with at least one entry. An empty list is a valid answer meaning that nothing is pending. The `data.Any()` guard treats it as a failure, so the previously stored checkpoints stay in place. I'll drop the emptiness check and keep the null check and the OK status check. A non-200 response or an unreadable body should still leave the old list alone, and the comment should say that an empty list is accepted.

The rate formatting has a locale problem. When `Rate.Value` has a fractional part, the code calls `ToString()` and splits on '.' to count decimal digits. In a culture such as de-DE, 12.5 renders as "12,5", so the split returns one piece and `LastOrDefault()` is the whole string. The computed length is then wrong. Formatting with CultureInfo.InvariantCulture makes the separator always '.', which matches the existing split. I'd rather do this than split on the current culture's separator, because the value only feeds a digit count. Another option is counting digits arithmetically, but that is a bigger change than needed. I'll add the System.Globalization using.

The comment on opening details claims the account must be "in the update-pending state". According to what I understand of the model, HasUpdateAccountPendingState is true for every account except a pending new one, and that intent still needs a look against the model before I word it. I'll reword the comment only and leave the condition unchanged.

Tests should cover three things. A 200 response with an empty list must clear stored checkpoints. A non-200 response must preserve them. A rate of 12.5 under a comma-decimal culture must yield one decimal digit and display "12.5%".